CSVSmriti stops loading partway through when one row is bad. If a row has fewer columns than expected, or repeats an id already loaded, an error is logged, but then an exception ends the whole load. Every row after the bad one is silently missing. A single typo in the data file can therefore strip most of the table from the game.

A bad row of either kind should be reported and left out, and loading should carry on with the rows after it. For a duplicate id, the first occurrence should still be the one kept.

In the row loop of CSVSmriti, each column is guarded by a check such as `1 >= values.Length`. Each check logs "Column is less than N in Line {i3}" and then falls straight through to `values[N-1]`. On a short row that index throws. The outer catch reports the row and column from `i3` and `i4`, and loading stops there. The duplicate check has the same shape. It logs that the id is duplicated, and then `m_kItems.Add` throws on the existing key. The first occurrence survives, but nothing after it loads. The comments in this block describe exactly that behaviour. The checks were meant to catch bad data but do nothing to contain it.

I want each check to skip its row instead. Before moving on I have to advance the reader with `strLine = sr.ReadLine()` and bump `i3`. The loop probably reads the next line only at the bottom, so a bare `continue` would spin on the same line forever. Moving `i3` forward also keeps the line numbers right in later log messages. I considered two other routes. One is a try/catch around each row body. It would also swallow the `Convert.ToInt32` failures, and it reaches well past the two cases I mean to handle. The other is swapping `Add` for indexer assignment, which would make the last duplicate win instead of the first. The early-continue fits the guards that are already there.

Some edge cases need care. The partly filled `Item` is simply dropped. The `0 >= values.Length` guard may rarely fire if the split always yields at least one element, but it should behave the same as the others. Non-numeric cells still throw out of `Convert.ToInt32` and end the load. That is a separate problem I am not addressing here, and the comment about it stays as it is. The comments describing "log then throw" need rewriting to say the row is skipped. The same log-and-fall-through pattern appears in other loaders: CSVFirstCard, CSVStone and CSVGiftPackageRefresh. They need the same treatment, each advancing its own reader and line counter. Any other loader built the same way still needs a look.

A test should feed a file with a short row in the middle and check that the rows after it load. It should also feed a repeated id and check that the first item's values are kept and later rows still appear. Finally, it should check that an error logged after a skipped row reports the correct line number.